Some parameter and local names in the library are misleading or misspelled. Crop's left/right selector is called "world", the averaging threshold is spelled "threshould", and the example program copies "world". Readers can't tell what these values mean. Rename them to say what they hold, with no change in behaviour.

The example program reads its second argument, "right" or "left", into a variable named world and passes it to CejuFunction.Crop. Crop's own parameter has the same name and only feeds the switch on "right"/"left". Nothing about it is a "world". It is the side of the view being cropped, so direction is the honest name. I'm renaming it in the example's local variable, in Crop's signature, its XML param doc and the switch together. C# parameter names matter to callers using named arguments, so I still need to search the project for any "world:" call site. Positional calls like the example's are unaffected.

While I'm in there I'll fix the same kind of thing elsewhere. ChooseSize also takes a world that really picks "big" or "small", so it becomes sizeChoose. threshould becomes threshold. foosion holds a morphological close, so it becomes closing. The per-column sums become col instead of row, and their comments change with them. The unused OpenCvSharp.Flann using goes. Behaviour must not change: a test should check that Crop with "right" and "left" returns the same borders and crop as before.